In the code that builds the movement record for transmission, the local variables holding the observation text and the brand/model text have meaningless numbered names. It is hard to tell which value is the raw text and which is the copy with line breaks flattened. Rename them to say what they hold. Behaviour, including what gets sent, must not change.

Right now the loop over items reads `item.ObsMovimento` and `item.MarcaModelo`, falls back to a single space when either is null, and keeps the results in `strtexto11` and `strtexto2`. From those it derives `strtexto12` and `strtexto3`, which replace '\n' with ' '. The object initializer then assigns `MarcaModelo = strtexto2` and `ObsMovimento = strtexto11`. The numbered names give no hint which field each one holds, or which copy is the raw text and which has its line breaks flattened. That makes the block easy to misread. I will name the raw values after their fields and give the derived copies a "SemQuebra" suffix, keeping the Portuguese naming the rest of the file uses.

This is a rename only. The null checks, the space fallback, the Replace calls and the initializer all stay as they are. The initializer still reads the raw, unflattened values, so the payload does not change. The flattened copies are computed but never read in this block. With clear names that now stands out, and whether those copies should be sent needs a separate look rather than a quiet change here. The variables are locals inside the loop body, so nothing outside needs editing. A test does not add much for a pure rename. A check that a null `ObsMovimento` or `MarcaModelo` still produces " " in the built object would confirm nothing shifted.